Clean up the Game Center social code. Callbacks are wrapped in explicit delegate constructors when a plain method group would read more clearly, and the friends-loaded handler's name has a typo ("Friens"). The aim is readability only, with no change in behaviour.

Right now the sign-in path calls Social.localUser.Authenticate and wraps HandleAuthenticated in a new System.Action<bool>. The compiler can infer that conversion from a method group, so the wrapper only adds noise. After a successful sign-in, LoadFriends is given HandleFriensLoaded, which is a misspelling of "Friends". Both fixes are cosmetic. The delegate that gets built is the same, and the handler body stays empty. This matches a wider pass over callback sites elsewhere, such as the server-request and ad callbacks, where the same explicit Action wrappers are being dropped.

The handler is renamed rather than aliased. It is private and only passed to LoadFriends here, so I'll rename its declaration and that one call site. I should still grep for any other reference to HandleFriensLoaded. A few things would confirm nothing changed: the project compiles, and sign-in still logs the Gamecenter id. Friends and achievements should still load only after isSuccess is true.